StepsPainter casts the result of DPIUtils.GetSizeFromDpiInt to int, even though that helper is meant to return an integer size. The cast is leftover noise that makes the DPI scaling code look as if it returns a fractional value. This cleanup belongs with the broader DPI helper work. Behaviour should stay exactly the same.

In the constructor, StepsPainter scales lineSpaces with DPIUtils.GetSizeFromDpiInt and wraps the call in an int cast. UpdateDPI does the same for headerHeight. The helper's name says it returns an int, and the other changes in this work probably make sure it really does. That makes the cast redundant, and it hides what the API promises. If the helper still returned a double or float, dropping the cast would stop the code compiling, so I need to confirm its signature before I remove it. I'm keeping the calls as they are and only taking out the casts, so the scaled values should not change.

One thing looks odd. The constructor passes the field lineSpaces into the helper before anything in the constructor sets it, so it probably relies on the field's initializer. I'm not changing that here. A test would check that lineSpaces and headerHeight come out with the same scaled values at a couple of DPI settings.